In this BLL class, the TransactionBLL field is named transactionTransferBLL, which suggests it handles only transfers. It is actually used for general sorting and balance calculation on every account's transactions. Rename it so the name matches its role and readers aren't misled.

The class holds a private TransactionBLL field called transactionTransferBLL. The constructor builds it from appGlobals, next to accountBLL, categoryBLL and currencyBLL. The balance pass loops over AppGlobals.DataFile.Accounts and calls SortTransactions and then CalculateBalances with a starting value of 0 on each account's Transactions. None of that is transfer-specific, so the "Transfer" in the name is misleading. It also breaks the pattern set by the other fields, which are named after their type. Renaming the field to transactionBLL fixes both problems.

The field is private, so the rename stays inside this class. I update the declaration, the constructor assignment and the two calls in the loop, and I check whether any other method here uses the old name. Behaviour does not change: the same instance is built the same way, the call order is the same, and IsDirty is still set to false afterwards. No new test is needed. The existing build and any load/balance tests only need to keep passing.